A single change to a table's Border is reported twice to the table's attribute-change handler, so listeners downstream react twice to one edit. Each Border change should be forwarded exactly once, like changes to cell spacing, padding and rules, without breaking the Border's link to the table.

In this constructor, cellSpacing, cellPadding, Border, Rules and width all get TableAttributesPropertyChanged attached to their PropertyChanged event. The related table-attribute classes note that reading Border through its getter creates it lazily and subscribes the handler right then. If the getter here does the same, the explicit += adds a second subscription and one Border change fires the handler twice. I need to confirm in this class's Border getter that it really subscribes TableAttributesPropertyChanged. Rules is different: its getter reportedly does not subscribe, so its line stays as it is.

I could drop the explicit subscription, but then the link would depend entirely on the getter's side effect. It would also vanish if Border were already set without going through that path. Unsubscribing first and then subscribing removes at most one matching delegate. This leaves exactly one subscription whether or not the getter attached it, and a -= that matches nothing is harmless. The same fix belongs in the sibling attribute classes so they all behave the same way. A test should change one Border property and assert that the handler fires exactly once.